Colonists never butcher a hunted animal. An animal killed by a hunt leaves a corpse, and a butcher table can be given a butcher job. But no colonist takes the corpse to the table, so the job never runs and no meat comes out. Kitchens also need each ingredient of a meal, one per food type the meal uses, to be fetched. The wanted outcome: the butcher job allows the animal, a colonist carries its corpse in, the table butchers it into its meat, and the colony's statistics count that creature as butchered.

Right now, when the colonist job planner builds transport jobs for a craft component, it only goes through the current craft job's `CraftItem.ItemUnitsCraft` list. For each required resource it asks `CreateJobSelectInfo` to find a source. Without a given container, that means the generic `ItemContainerManager.TryCreateItemContainerCollectorForItem` search, filtered by the colonist's owner. That suits a plain crafting bench. A butcher table works differently: what it needs is a body the job allows, and that body is probably not listed as a plain resource there. A kitchen needs one food per food type of the meal. So for those component types the planner never finds what the component really wants.

`BuildComponentCraft` already has its own search, `GetICC_FromDirectJob`. It takes the craft job, an index and an item type, and it returns a collector and a slot index when the result is `ITEMCONTAINER_RETURN_TYPE.VALID`. I use that for every component type other than `COMPONENT_TYPE.CRAFT`. For a kitchen I loop over the meal's `PSIFoodCookInfos` and pass type 0. For a butcher table I loop over `craftJob.ItemInfos` and pass each entry's `Type`. Each valid result becomes a job select info, and the method returns straight after, so the old resource loop is left for plain crafting benches only.

Redoing the search with the generic helper would throw away the component's own rules about what counts and which slot it goes in. So I pass the collector that was already found into `CreateJobSelectInfo` through a new optional parameter. The local declaration becomes that parameter, and the generic search runs only when no container and no collector were given. The locked-container checks and the bed/grave collector stay on the path with a given container. Every existing caller leaves the new parameter at its default, so nothing changes for them. I still need to check that the checks after the search treat a passed-in collector the same as a found one.

Delivery needs a change too. An item that carries a referenced object, such as a body, is now put into the BCI slot as a special item. A butcher table has to receive the body as it is, so it can butcher it. So I skip the special path when the target is a `BuildComponentCraft`. The exclusion covers every craft component, not only butcher tables. Kitchens and benches probably never receive bodies, but I should confirm that the plain add path handles an item with a referenced object properly. I'll also extend the class summary to say this.

Ownership is a separate problem. A dead creature's item containers are made with the creature's own owner ID, so a wild animal's corpse would never pass the colonist's owner filter. When an animal dies and its `LastDamageDealer` is a creature, the containers should get the hunter's owner ID instead. Other deaths keep the creature's own owner.

The test should build a butcher table and check that its type is `BUTCHER`. It then has a colonist hunt a fly until the fly is dead and orders "Dismantle" on the table. It expects exactly one job of craft type `BUTCHER`, and plays until the job list is empty. After that it checks that the table's first slot holds item 113 with a count of 2, and that the colony's `ButcheredCount` for that creature went up by one. This covers ownership, finding the corpse, delivering it as it is, and the butchering, all in one run.